The configuration built for a Creo design reads the absolute-accuracy setting straight from the settings file. The class also exposes an AbsoluteAccuracy property for the same setting. The two could drift apart. The built configuration should always carry the same accuracy value that the AbsoluteAccuracy property reports.

Right now the method that builds the CreoDesignDataConfiguration fills AbsoluteAccuracy by calling GetBooleanValue(SettingKeys.AbsoluteAccuracy, true) itself. The comment says this mirrors the AbsoluteAccuracy property, which also defaults to true when the key is missing. That default is written in two places. If the property ever changes its lookup, its default or its key, the exported configuration keeps the old behaviour without anyone noticing. So I assign the property directly, the same way PartsLibraryFolderPath is already taken from its own property.

I also reword the comment. It should say that the accuracy comes from the property and is true when the key is missing, rather than claiming a separate read. The copper and vias flags keep their own false-defaulted reads, and the fixed export flags stay unchanged. I should check that the AbsoluteAccuracy property really does read that key with a true default. Otherwise this changes behaviour.

A test should build the configuration three ways: with the key absent, and with it set to true and to false. In each case the result should equal what the AbsoluteAccuracy property returns, and it should be true when the key is absent.